The insights dump does not work properly when it runs over the procedural graph that the dump command starts. Insights can land on the wrong object or not appear at all. Rimd rows can lose their runtime label. An Insight value's text form does not read like the F# union case it is. Each object should get exactly the insights of its own code: a codeunit's reads, modifications and commits, and nothing on a table or its extension. Rimd rows should carry the table and label, and insights should print as F# values.

Right now InsightsQuery passes the raw object key `obj` to `FindImmediateInsightsAsync`. The procedural server's handler looks up `DeclarationIndices` with whatever `baseObject` it receives. So the caller and the server have to agree on whether that integer is an object symbol or a graph node, and the two identifier spaces are easy to mix up. I want the method to take the object's graph node, which is how I read the service's contract. The caller resolves the node through `GraphIndex.ObjectIndex` and skips any object that has none. The server maps the node back to its symbol with `ReverseObjectIndex` and only then reads `DeclarationIndices`. An object with no node, or with no declarations, then gets no insights, where before it could get a wrong lookup.

The second issue is in the Rimd writer. It only takes the label when the runtime node is a `GraphNode.Runtime`. The procedural graph probably hands runtime nodes back as `GraphNode.Generic`, so `rimdLabel` stays empty even though the table resolves. I'll accept both cases and read the shared `Label` property, rather than adding a separate branch for Generic. Table resolution through `resolveObjectSymbol` stays as it is.

Third, the `Insight` class has no `CompilationMapping` attributes on the type, its case constructors or its fields. F#'s structural printing probably can't recognise it as a union without them. I'll add the SumType, UnionCase and Field mappings with the case order Commit, UserAction, EventPublisher, Rimd.

The test builds a table extension and a codeunit that does FindSet, Modify(true), Message and Commit. It starts the procedural graph and runs the insights dump. It then asserts the exact sorted rows: one Commit and two Rimd rows on Poster.Post, labelled ReadDispatch and ModifyTrueDispatch on Greeting, and no rows for the table or its extension. It also pins `Insight.NewRimd(3, ValueSome 4)` printing as "Rimd (3, ValueSome 4)".